The success value of ChangeCityReply goes by several names across the UI code: Ok, OK, and an oddly spelled СС_ОК. This makes the check-then-apply call sites hard to read and easy to get wrong. Every call site should compare against one consistently named success value.

In the lab panel, research and instant completion follow the same pattern. First Share.Client.City.Research or Share.CityService.ImmediateComplete is called with false as a dry run. The real call with true runs only when the reply equals ChangeCityReply.Ok. Other UI files test the same enum for success under different member names: Ok, OK, and СС_ОК in the rename flow. The name in that last one is unclear. I am settling on a single member, Success, and replacing each of these comparisons with it. I am not adding more aliases, because aliases would keep the inconsistency in place.

The control flow in this file stays exactly as it is. Only the enum member being compared changes. The enum definition and every other reference to the old names probably need updating too, or the build breaks. A build of every call site is the main check here. Any test should confirm that a successful dry-run reply still leads to the second call with true, and that any other reply does not.